Several test comments still describe past bugs and old behaviour, for example "the order that once locked the step", an old Friction value, a siphon that "had no action", and an "old 2 s cooldown". These notes say how the code once failed, not what each test checks now. They should describe only what the tests assert today, so readers are not misled.

In this screen test, the summary of the Strata arsenal training says the drones are deployed "in the order that once locked the step (three drones left no room on the circle)". Further down, the inline comment about the 98 degree turn and the 2 degree steps ends with "the order that once locked". Both pieces are history. The test deploys up to four drones and checks what they do next. It does not need to explain an old lockup to say that, so I drop the history clauses and keep the description of the current behaviour: the 98 degree turn, the 2 degree steps while a drop is obstructed, and the 40 to 80 s firing window.

The same clean-up reaches other test files. The gameplay tests mention an old Friction(0.5f) slide distance and a siphon that once threw. The Talon comment speaks of the old 2 s cooldown, and there I state the present fact instead: a 10 s cooldown that outlasts the 5 s rewind. Only comments change. No assertion, step or timing moves, so the tests should pass exactly as before.